Saving a page to InkML fails silently. The InkML writer is fire-and-forget, and any error while opening or writing the file is caught and dropped, so callers never learn whether the save worked. Save failures need to reach the caller so the app can warn users that their work is unsaved.

Right now SaveToFile in the InkML writer is declared async void. A null file does nothing. Otherwise it does the work inside a try, and an empty catch (Exception) swallows whatever goes wrong. Because the method is async void, callers cannot await it, and even without the catch an exception would not come back to them in a usable way. The model's SavePageToFile shares this problem: it is also async void and drops its errors.

My fix is to return Task and rethrow from the catch, so the error travels through the task. I could simply delete the catch. Keeping it with a bare throw leaves a place for cleanup later, and the comment now says errors reach the caller. A null file still returns quietly.

Every caller of SaveToFile now has to await the returned task or wrap it in a try. Otherwise the exception goes unobserved, which is the silent failure again.

SavePageToFile becomes a bool-returning method, and the autosave caller shows an error box when it gets false. I should check whether SavePageToFile calls SaveToFile; if it does, that call has to observe the task, or the write failure will never reach the false return.

A test should pin down two things: a write that fails surfaces as a faulted task, and a null file completes without error.